Pickups dropped after a kill streak always carry the same amount, the top of their configured range (for example, always 50 coins). Coin, cash and health pickups should instead give an amount drawn from their own range, so rewards vary as the level data intends.

In `PickUpDataHandler`, the Cash, Coins and Health cases call `UnityEngine.Random.Range(X.MaxValue, X.MaxValue)`, so the result is always the maximum. The fix is to use `MinValue` as the lower bound. The integer overload of `Random.Range` leaves out its upper bound, so coins become 10–49 and cash 20–99. The doc comment on the spawner's `PickUps` currently says the handler gives the top of each range, so I'll update it to describe the draw. While there, `getPickupListForLevel` switches on `Constant.CURRENT_LVL` instead of its `level` argument, and I'll correct that too.

Because amounts become random, the session test's fixed gold value of 350 no longer holds. It should read the gold before upgrading and check that it drops by 150. For a regression test in `PlayerTests`, I'll start a mission and call `getPickUp` 40 times. I'll keep the coin pickups, assert that there is at least one, and check that each value lies between 10 and 49.